The promotions report filters by date range, but the dates reach the database as day-first text with a slash separator. The results are only right when the database reads dates day-first, and a culture whose date separator is not a slash changes the text that gets sent. The report should return the same promotions for a given range no matter how the server or the client machine is configured.

In GetPromocoes_SqlCommand, DataInicial.Value and DataFinal.Value are spliced into the query string with ToString("dd/MM/yyyy"). Two things go wrong. The database has to interpret the literal day-first, so under a month-first setting 03/04 becomes March instead of April, or fails outright when the day is above 12. Also, the "/" in a .NET format pattern is the current culture's date separator, not a literal slash, so the text itself changes with the client culture. The existing comment admits both. The second query, further down, builds the same datade>= condition with only the start date and a dataate is null test, so it needs the same fix.

I want an unambiguous literal without restructuring the report. The compact form yyyyMMdd, with no separators, is read the same by the database under any date setting. Formatting with CultureInfo.InvariantCulture keeps the digits and calendar fixed regardless of client culture. Moving to parameters would be cleaner, but the command is built as one string through this.ToString and assigned to SqlCommand, and whether that path supports parameters still needs a look, so I'm keeping the splice. A test should run under a non-slash culture and a month-first server and confirm that boundary dates, such as a day above 12, select the right rows.